In Р13014 Лист Н (convertible loan), adding a lender and typing the surname in its person block does not reach the application, so the lender is missing from the 5.03 export and from the file when it is reopened. The lender's surname should be kept through editing, export and reopening.

RecordUchrZalogDolya carries VidObjDerj, a field that is not stored. It tells which kind of holder object this record's holders are, whether залогодержатели or управляющие залогом. Its descriptor in DescTableUchrZalogDolya defaults to 0, and the constructor never calls SetDefault, so a freshly added record has no kind. So the lender's person block on Лист Н probably has nothing to bind to, and the surname goes nowhere. The fix is to give the descriptor a default of 570 (залогодержатель, займодавец) and apply it in the constructor.

I put the default on the descriptor rather than setting the value in the form code, so every path that creates the record gets it, including Open. Управляющие залогом still need 550 set wherever they are built, and that needs a check. A test should add a loan, type ЗАЙЦЕВ as the lender's surname, and check that it shows up in ZalogoDerjatel's FL, in the export XML, and again after Open.